In the VAT grid, the category column has lost its custom drawing. The total row's label no longer gets its special rendering there. The detail icon no longer shows beside the category text, and clicking it or hovering over it does nothing. The total row and the detail icon should be drawn in the category column again, and the icon should respond to hover and clicks.

The custom cell-draw handler in VatGridControl has three branches that run only for ColumnType.Caption. The first handles the total row and looks up the Rate and Quote columns through ColumnDefinitions.GetFieldName. The second draws the tinted SVG glyph 8 px after the measured text when nodeData.ShowGlyph is set and SvgGlyph is not null. The third clears the stored icon rectangle when no glyph is drawn, so a stale rectangle cannot keep producing a hand cursor or a click.

The text and icon now belong to ColumnType.Category, probably because the column definitions were reorganised. So none of these branches fire for the column the user actually sees. The fix is to point all three checks at Category and keep the drawing logic as it is, rather than adding a separate way of marking the label column. The three checks must move together. If the glyph branch moved but the clearing branch did not, stale hit rectangles would linger.

I still need to check that mouse-move and click handling, and anything else that compares against Caption, target the same column. A test should confirm three things in the Category column: the total row renders its label there, nodes with a glyph get an icon rectangle there, and nodes without one have no rectangle left.